When a user's reading setting is "delayed", an e-mail in the e-mail list should stay unread (shown in bold) until it has been selected continuously for the configured number of seconds. Only then should it be marked read. Switching to another message before the delay runs out should leave the earlier one unread. This behaviour needs to be pinned down so that it does not regress.

The e-mail control tests already cover selecting messages, but I'm not sure anything covers the DelayedAmount read type together with ReadEmailDelay. I'll seed the data and set Ann's ReadEmailType to DelayedAmount with a delay of 1 in her ReadEmailSettings, saved through UpdateUserSettings. Then I host the control for user 1, select item 0, and move straight on to item 1. Right after that, item 1 must still be bold. I expect the read marking runs off a timer on the UI thread, so a plain sleep won't let it fire. Instead I pump Application.DoEvents for about two seconds, which comfortably covers the one-second delay.

After that wait, the bold states across the three items should be true, false, false. Item 0 stays unread because it was left before its delay ran out. Item 1 becomes read because it stayed selected. Item 2 was never opened, so I also assert it is not bold. I'm inferring that from the seeded data, and it still needs checking against the seed. The test ends by closing the form so no timer outlives it.